The comment above the zombie setup in the scene-building code says the non-walker kinds are chosen "by their type number" but never explains what the numbers mean. Readers should learn from the comment which ranges are chargers or grenadiers and what the leading digit does.

Right now the comment only says the walkers come from the spawner's pool and the other kinds come from their type number. It gives no hint of what a type number means. Anyone reading this setup, or writing level data against it, has to go find the code that actually reads those numbers. From what I know of that mapping, 3xx are chargers, 4xx are grenadiers, and everything else is a plain zombie whose strength goes up with the first digit. I'll spell that out in the comment. This is purely a comment change, so no behaviour moves and nothing else needs editing.

It's tempting to move this scheme into constants or an enum, which would make it self-documenting. That would mean touching other files and the data format, though, which is more than a documentation fix calls for. I still need to check the wording against the code that interprets the numbers so the comment doesn't go out of date. There is nothing to test beyond that.